The store purchase-from-popup flow no longer builds. Its calls to show the "Subscribing" activity indicator and to play the buy-button sound use argument names that the current UI and audio APIs do not accept. The purchase flow needs to compile and keep working as before.

PurchaseFromPopup shows the "Subscribing" indicator with useSoftTimeOut: true. It then plays IapBuyButton with a named callback: argument whose handler hides the indicator and continues the purchase. The other call sites being updated point to the same cause. AudioManager.PlaySound now takes its completion handler as onFinished and looping as loop. ShowActivityIndicator uses blockUserInput instead of allowBackButton. So these named arguments probably no longer match any parameter and the file fails to compile. The fix is to rename callback to onFinished. I also drop useSoftTimeOut, because the current ShowActivityIndicator signature probably has no such option.

Dropping the soft timeout has a cost. The indicator is hidden only when the sound reports that it has finished. I still need to check what ShowActivityIndicator does by default when no timeout is given. I also need to check whether onFinished fires when a clip fails to play. Otherwise the indicator could stay on screen. A test should confirm that the indicator appears, the sound plays, and the indicator hides before the store purchase starts.